The room dimension code copies `innerArea` and `roomArea` into local variables that only alias them, and nothing else uses those locals. The same pattern shows up in a helper that computes an angle. The aliases add noise without adding meaning. I want them gone, with behaviour unchanged, so the geometry code reads more directly.

Where the room dimension data is built, the code assigns `innerArea` to `innerAreaPts` and then projects each point into a `Point2D` for `Polygon2D`. In the `roomArea != null` branch it assigns `roomArea` to `innerRoomAreaPts` before building `innerRoomPolyline`. Neither local is transformed or reused, so both are plain aliases. I'll inline them by running `Select` directly on `innerArea` and `roomArea`. Renaming the locals wouldn't help, because the parameter names already say what they hold. Dropping them removes a name that readers might take for a processed copy.

The only thing to check is that evaluation stays the same. A copied reference evaluates identically, `ToList()` and `ToArray()` stay where they are, and the null guard on `roomArea` is untouched. The angle helper gets the same treatment by inlining `angle` into the return. Existing tests on the polygon outputs and the returned angle should pass unchanged.